In the game settings class, the three saved player counters (king's chests collected, rewarded ads completed, and the next "coins for an ad" time) each repeat the same lazy load-from-PlayerPrefs and save-on-change code. That makes the file long and easy to get wrong when someone adds another counter. The file is also indented with tabs while neighbouring service files are moving to spaces. I want the duplication folded into one shared pattern and the file reindented. Saved keys, defaults and save behaviour must stay exactly the same, so existing player saves keep loading.

Right now `KingChestsAmount`, `AdsCompleted` and `NextAdTime` each have a hand-written getter. If the backing static `Observable` is null, the getter builds it from a PlayerPrefs read and attaches a `Changed` handler that writes the value back. Then it returns the field. The three blocks differ only in the key, the value type, the read call and the write call. `KingChestsAmount` has one extra step: its handler also sets `ProgressSavingSystem.GameProgress.IsGameProgressUpdated = true`, which the other two do not. The rest of the counters (`GameSessionsAmount`, `NextTestDriveTime`, the boolean flags) are plain read-through properties, and I leave them as they are.

I'll fold the shared part into one private static generic method, `Saved<T>`. It takes the backing field by `ref`, a `Func<T>` that loads the value and an `Action<T>` that saves it. When the field is null, it creates `new Observable<T>(load())`, subscribes `save` to `Changed`, and returns the field. Each counter then becomes an expression-bodied property that calls it with its own key and handlers. I thought about keeping a per-property lazy wrapper class instead, but that would need a new type and a new field shape. Passing the existing static fields by `ref` keeps them as they are, and it keeps the initialise-once-on-first-access timing.

Behaviour has to stay identical, so I'll check three things. The key strings and defaults must be unchanged: "KingChestsAmount" and "AdsCompleted" with 0, and "NextAdTime" with `DateTime.MinValue`. `KingChestsAmount` must keep its two-statement handler that also marks progress as updated. The other two must not pick up that flag, or the change would trigger extra cloud syncs. Because `load` only runs inside the null check, repeated property access still returns the same instance and never rereads PlayerPrefs or adds a second subscription. The new method needs `Func` and `Action` from `System`, and the file probably already imports that namespace because it uses `DateTime`.

The reindent from tabs to spaces covers the whole class, so every line changes. I'll keep it to whitespace apart from the counter refactor. `IsConnectedToFacebook` and `FacebookPlayerData` stay instance members, because the social networks manager reaches them through `GameSettings.Instance`. The nested `FacebookPlayer` class keeps its `Nickname` and `Avatar` setters. Those other files are being reindented at the same time, and I should make sure no call site relies on anything I touch here.

One edge case is that `ref` on a static field inside an expression-bodied static property is legal C#, and the lambdas capture nothing per-instance. Since the counters are static fields read from PlayerPrefs, they don't depend on `Instance` being loaded, and that is still true. Whether setting an equal value fires `Changed` depends on `Observable<T>`, and I'm not changing that.

A test should set each counter's `Value`, reload PlayerPrefs from disk the way the core tests already do, and check that the value reads back under the same key. For `NextAdTime`, that means a DateTime round trip. It should also check that reading a property twice returns the same object. Setting `KingChestsAmount` should raise `IsGameProgressUpdated`, while setting `AdsCompleted` or `NextAdTime` should leave it as it was. When no key is saved yet, the counters should read 0 or `DateTime.MinValue`.